The sensor controllers (133 SensorRayController, SensorDetectorController) refer to sensor states by their own names: alarm or no alarm on an armed or disarmed camera, and normal, warning, alert or inactive for a measurement. The video channel equipment state enum lacks these names. Those callers need them without a second enum.

The enum today has DisarmedNormal, DisarmedTriggered, ArmedNormal, ArmedTriggered and Disabled. That is five states. The ray controller thinks in terms of an alarm on an armed or disarmed camera. The detector controller thinks in three measurement levels plus an inactive state. I don't want a new enum with conversions at every boundary. Instead I add aliases that equal the existing members, the same approach the other contract enums take for their callers. The ray names map directly onto the four armed/disarmed values. For the detector I map Normal to DisarmedNormal, Warning to ArmedNormal, Alert to ArmedTriggered and Inactive to Disabled.

Because the aliases share values, a switch over this enum can't have separate cases for an alias and its target. Any callers that do this need a look. Enum.ToString and parsing will now also return whichever name the runtime picks. A test should pin each alias to its intended underlying value.